The firmware update unlock is treated as active when the stored unlock time lies in the future, for example after a clock change or a hand-edited setting. It could then stay unlocked well past 24 hours. An unlock time later than now should count as no unlock at all.

Today the EnableFirmwareUpdate getter subtracts _FirmwareUpdateUnlocked from DateTime.UtcNow and returns true when the result is below FirmwareUpdateUnlockTime. If the stored time is ahead of now, the difference is negative. A negative span is always below the limit, so the flag reads true. It keeps reading true until the clock passes the stored time and then runs for the full window again. That breaks the documented promise that the unlock lasts 24 hours and then lapses by itself.

The fix is to keep the age in a local and require it to be at least TimeSpan.Zero as well as below FirmwareUpdateUnlockTime. An age of exactly zero still counts as unlocked, so setting the flag true keeps working. I'd rather not clamp or rewrite the stored value in the getter, because the check should stay read-only. The setter compares against the getter, so a future timestamp now reads false and setting true stamps a fresh time. The doc comment needs the new rule. A test should save a time one hour ahead and expect false after a restart, and save one hour behind and expect true.